The device status flags enum carries a second set of names for the 500 and 630 drivers (DEVICE_FOUND, DEVICE_STBY, SEND_CAPTURE, DeviceRemoved and others) plus an INTERNAL_ERROR flag. Duplicate names make statuses ambiguous to read and log. Each flag should have exactly one name.

Right now the enum ends with CNTLR_REMOVED = 8192, followed by aliases under the comment "Names the 500 and 630 drivers use". DEVICE_FOUND, DEVICE_STBY, DEVICE_CAPTURING and SEND_CAPTURE map onto CNTLR_KNOWN, CNTLR_READY, CNTLR_PROCESSING and CNTLR_BUSY. DEVICE_MORIBUND and DeviceRemoved both map onto CNTLR_REMOVED. INTERNAL_ERROR = 16384 is the only member that adds a new bit. Because the aliases share values, converting a status to text can give either name, so logs and comparisons by name are unreliable. The mixed naming (DeviceRemoved next to DEVICE_MORIBUND) also invites more drift. I could mark the aliases Obsolete instead, but that keeps the ambiguity. So I'll drop them and let the enum end at CNTLR_REMOVED.

Every use of the old names, probably in the 500 and 630 drivers, has to move to the CNTLR_* names. INTERNAL_ERROR has no CNTLR counterpart, so each place that sets or tests it needs a look to decide what it should report instead. A test should check that every enum value has a single name and that formatting CNTLR_READY or CNTLR_REMOVED gives those names.